In the dispensing (RAS/RXA) messages, the end date-time should be the start day plus the number of days in Kaisu. Today it always equals the start day. A lab result with no Kekkachi value should send an empty field rather than fail while the message is built.

In two places where the message is built, the end date is computed by parsing sd.Kaisu into iDays and then calling day.AddDays(iDays). DateTime is immutable, so that call returns a new value and leaves day untouched. The result is thrown away, and send is formatted from the original day. The fix is to assign the result back to day before formatting with "yyyyMMdd" plus "0000". Both copies need the same change, and the else branch for an unparsable Kaisu stays as it is.

The lab result line also calls kdData.Kekkachi.ToString(). That throws when Kekkachi is null, so I switch to a null-coalesce to an empty string before GetWideStr. Tani keeps its ToString calls; whether it can be null probably needs a separate look. Tests should check that RXA field 4 equals today plus the day count, both for the tablet case (7 days) and for both injection RXA segments (1 day).